Two problems with the microarray setup. First, when the setup dialog is closed without an answer, the analysis correction the user had switched on gets turned off, so their measurement setup silently changes. Second, each time the setup dialog is reopened, the array types that come from the data engine are listed again, so the list fills with duplicates. Also, opening the dialog with a type that is no longer listed fails instead of opening. Closing without an answer should leave the setup untouched. Each type should be listed once, however often the dialog is reopened.

Today `MicroarrayMeasureProcessor.SetConfigureValue` treats correction differently from the other values. It always assigns `IsAnalysisCorrectionChecked` from `TryGetValue<bool>("AnalysisCorrection", ...) && correction`, so a dialog result with no entries switches correction off. The fix in the processor assigns it only when the entry is present. My test pins this down: after the existing measure setup has dsDNA with correction on at 750, it feeds in a `DialogResult` with `ButtonResult.None` and empty `DialogParameters`. It then asserts the type name, the correction flag and the wavelength are unchanged. `SetConfigureValue` is non-public, so I call it through reflection on `viewModel.AppProcessor`. That needs `System.Reflection`. Driving a real dialog close through the host is probably more awkward.

For the setup view model, `OnDialogOpened` subscribes and calls `QueryMicroarraies` on every open. `HandleMicroArrayQueryEvent` then appends every returned type, so a second open adds the data-engine types again. Filtering on names already in `MicroArrayTypes` keeps the query-per-open behaviour and drops repeats. That seems better than unsubscribing or skipping the query, because types added to the data engine later still appear.

There is a second edge case. If the passed-in type is not in the list, `SelectedMicroArrayType` can be null, and the Other-factor check dereferences it. That check needs a null-conditional. The new test opens `MicroArraySetupViewModel` twice against `Host.DataEngine`. The second open passes a removed Other type with factor 20, which is why I need `Pegasus.Common.Constants` for `MicroArrayTypeEnum`. The test asserts the exact ordered name list, so duplicates fail it and a null dereference throws. It probably relies on `RunOnUI` running synchronously in the test host.